The select-item button's image stretches wider every time its sprite is set. The width is computed from the current width rather than the height, so repeated assignments keep compounding. Setting the sprite should size the image to the sprite's aspect ratio, with a stable result no matter how often it is set.

In SelectItemButton, when image.sprite is non-null, the code computes ratio as the sprite rect's width over its height. It then sets sizeDelta.x to ratio times the current sizeDelta.x and leaves y as it is. Because the width feeds back into itself, every reassignment multiplies it again. The first call is right only if the prefab width happened to equal its height. The fix is to base the width on sizeDelta.y: width becomes height times ratio, and height is kept. The height never changes, so the operation is idempotent.

The comment above it needs rewording to match. Calling SetNativeSize or caching the prefab width are other options, but SetNativeSize would also change the height, and caching adds state. A test should set the sprite twice and check that the width equals the height times the aspect ratio both times.